Reading or counting CSV log entries while the log file is still being written can fail or return inconsistent results. The watcher thread appends new lines to the shared in-memory log list as the file grows, and readers walk that same list, sometimes after the read call has already returned. Searching, counting and paging through the log should work reliably while the file is growing, without "collection was modified" errors or torn results.

Right now the readers around `_CsvLogHolder` take a mutex, but that mutex does not stop the watcher thread, which calls `AddLogEntries` and so `base.AddRange` on the list with no coordination. The unfiltered and filtered reads return a lazy LINQ view, or the holder itself, and the comment there says it is enumerated after the mutex is released. The paged read with `Skip`/`Take` is lazy as well. So enumeration can overlap an `AddRange`, and the caller gets an invalid-operation exception or a partial view. Even the count, although it runs under the mutex, can race an append.

I'll use the list itself as the lock object. `AddLogEntries` locks `this` around `AddRange`, and every reader locks `_CsvLogHolder`. Holding the lock alone isn't enough for the lazy results, though, so I materialise them with `ToList()` inside the lock and the caller gets a snapshot it owns. I could instead make the holder a concurrent collection, but that would change its base type and still wouldn't give a consistent snapshot. The count also needs the lock. Other members that touch the holder probably need the same check. A test should grow the list on one thread while another thread repeatedly searches, counts and pages, and assert there are no exceptions and that the paged results are stable snapshots.